The shadow height field in Line_texture is named `shDowH`, an abbreviation that is hard to read or search for. Give it a clear, descriptive name so the shadow placement math is easier to follow, with no change in behaviour.

Line_texture keeps a private float `shDowH` set to 60f. When the shadow is placed, it is multiplied by `scale` to get `subY`, and the shadow is lowered by `Wo / 2f - subY / 2f` from `vec.y`. The comment there already talks about "the shadow" and uses 60 as the height. The cryptic name is the only thing wrong with it. I am renaming it to `shadowHeight` to match `shadowColor` next to it. The value and all the arithmetic stay exactly the same.

The field has no access modifier, so it is private to the class. Unity will not serialize it, and no inspector data or other script can refer to it. That means renaming it inside this class is the only change needed. The single use in the `subY` calculation has to move to the new name. The field keeps its 60f initialiser. A test could check that with `Wo` at 100 and `scale` at 1 the shadow is still lowered by 20 units, as the comment states.